After a full sync, a terminal's local database is missing data that it needs to work offline. The server's egg graders never come down. The terminal's quick locations are not brought along with the terminal. Report layouts arrive as empty files, without their content. A terminal set up against a packing centre can therefore not see its grader, has no quick locations to offer, and cannot print with the server's report layouts. The sync should pull all three, so that a freshly synced terminal matches what the server has configured for it.

Today DBSyncManager's SyncAll runs groups of sync tasks. After the 50% report, the group before the 60% report runs only SyncProducts. Egg graders are not synced at all, and the manager has no egg grader repository. SyncTerminals calls Terminal_GetAllAsync with no includes, so the remote terminal comes back without its TerminalQuickLocations. Nothing writes those locally. SyncReportFiles calls ReportFile_GetAllAsync with no arguments, so the report files probably arrive without their bytes. The report file service's sync path creates an empty file for each one, and that is all it does.

For egg graders I follow the pattern the other incremental syncs use. I ask the local IEggGraderRepository for GetLastUpdatedAtAsync. When there is no value, I call EggGrader_GetAllAsync. Otherwise I call EggGrader_GetUpdatedSinceAsync with that timestamp. Then I pass the result to SyncManyAsync. This needs a new repository field, a constructor parameter, and its assignment. It is probably already registered in DI, but I still need to check that. The sync joins the products group in Task.WhenAll. Where it goes matters: a grader references a packing centre location, and the terminal references the grader through EggGraderId. So graders should land after the locations are in and before the terminal data is written. I still need to confirm that the terminals run in a later stage than this one, and that the locations are synced before 50%.

For quick locations, the remote terminal already carries them when I ask for them. So I pass includes with nameof(Terminal.TerminalQuickLocations) to Terminal_GetAllAsync. At the end of SyncTerminals I write remoteTerminal.TerminalQuickLocations through a new ITerminalQuickLocationRepository. I use SyncAllAsync, not SyncManyAsync. My understanding is that SyncAllAsync replaces the whole local set, so a quick location deleted on the server also disappears here. There is no per-entity updated-at query for these rows that would let me run them incrementally. I only take the current terminal's locations, since those are the ones this device uses. The navigation may come back null, so I fall back to an empty collection, which under replace semantics clears the table. That is the right outcome when the server has none. The call comes after the terminals are synced, which respects the foreign key to the terminal.

For report files, I ask the API for content with includeContent: true. The report file service then needs to write reportFile.Content into the file it just created when the content is not null. Otherwise the flag changes nothing on disk. With a null check there, a server that sends no content still produces the empty file it does today.

I considered fetching the quick locations with a separate endpoint call. I prefer the include, because SyncTerminals already fetches terminals and the grouping stays in one request. Syncing graders inside SyncTerminals would hide them from anything else that needs them, so a separate SyncEggGraders that callers can invoke on its own is cleaner.

The terminal sync integration test should set up, on the server, a packing centre with an egg grader, and a terminal that points at that grader with the warehouse as its quick location. That means the setup also has to return the centre id. After SyncAll, the test should assert four things locally. The grader exists. The terminal keeps its EggGraderId. The quick location for the warehouse exists. A synced report file on disk has non-empty content that matches the server's bytes. The existing check that a local document is pushed should keep passing.